When a location has no opening times, the watch fails to get its tasks. A task that hides its due time takes that time from the location's opening time, and with none to read, the request errors instead of listing the tasks. The watch should still show them, and a test should cover this case against the stub server.

The ServerProcess constructor that takes a time zone starts the stub server with only --urls and --time. Every test therefore shares the stock data, and no test can reproduce a location with empty openTimes. I'll add an optional seed path, defaulting to null, so existing callers keep the same command line. When it is given, the path is passed as --seed, quoted in case the temp directory contains spaces. The stub server probably already reads --seed, but that still needs a look. The alternative, editing the shared seed.json, would change the data for every other test.

The cause is in the date helper. A missing opening time reaches the parse as null, which throws ArgumentNullException. Only OverflowException is caught there now, so the exception escapes. I'll catch ArgumentNullException the same way and fall through to new DateTime(), matching how an out-of-range value is already handled. The test copies seed.json, empties Harbor's (1003) openTimes, signs in as manager, taps that location and asks the watch for RefreshData and then Tasks. It should pin down that no "! " error line appears, that the Tasks answer is for LocationId 1003, and that the "Weekly count" task is still listed.